Once a customer signs in, services that were first requested before sign-in still come back empty. This includes the customer itself and anything wrapped around it, such as Lazy or IEnumerable. Autofac keeps its first answer, so registering the service afterwards has no effect. After a service is registered, the container should resolve it freshly.

Right now, registering a service for a type and contract gathers the callbacks stored under that pair in _callbacks and invokes each one with a CallbackHandle. That tells our own listeners about the service, but Autofac is not affected. Autofac asks the registration sources about a service only once and caches the result in the component registry. So if anything resolved the customer before sign-in, the cache holds "no registration". The same stale answer applies to the services Autofac built on top of it, like Lazy<T> or IEnumerable<T>.

Before the callbacks run, I plan to clear those cached answers. There is no public API for this, so I use reflection. I read the private _registeredServicesTracker field from _container.ComponentRegistry, then its _serviceInfo dictionary. From that I remove every IServiceWithType key whose type is the registered type or a generic type whose arguments include it. Every step uses a null check, so if a later Autofac version renames these fields the method returns quietly and nothing breaks. The generic-argument match only goes one level deep, so something like Lazy<IEnumerable<T>> probably stays cached, and that needs a look. A test should resolve the customer, register it, and then confirm that resolving it directly and through Lazy both give the new instance.